Several test classes each build their own copy of the older hero: HazardTests, BossTests, FollowerTests and PlayerTests. The copies have drifted, so each suite sets up a slightly different, incomplete Player. I want one faithful older-hero setup that every suite shares, so fixtures stop diverging and tests exercise the hero as his scene actually has him.

Today EnemyTests borrows `HazardTests.OldHero`, an internal static on another test class. That version wires the lives bars, an untagged dead menu, dialogue and ground checks. BossTests has its own private `OldHero` that returns a GameObject and skips the dead menu and dialogue. FollowerTests builds yet another inline variant. PlayerTests has `MakePlayer`, and FollowerTests carries a private `Press` helper. Every duplicate differs a little, so a fix to one never reaches the others.

I'll move a single fuller `OldHero` onto the shared `World` base, move `Press` there too, and delete the copies. EnemyTests then calls the inherited `OldHero` directly, and BossTests takes `.gameObject` since the shared helper returns a Player. The new helper also adds wall and attack checks and the keyboard controller, and tags the dead menu and dialogue. That richer setup could change behaviour in the enemy tests, so both enemy cases and the boss-room cases still need a run to confirm they hold.